Some local variables in the prompt popup code have names that hide what they hold. `ShowTime` is the time counted so far, but it reads like the configured limit `ShowTimer`. `contentRow2` holds the leftover characters after full rows. `count` in the panel's queueing code is really the position where a new prompt goes in the queue. Rename these to say what they mean so the timeout, row-count and queue-ordering logic are easier to read and review. Behavior must stay exactly the same.

In `PromptPopItem`, a private float `ShowTime` is reset to 0 whenever a new message is set up. The update method adds `Time.deltaTime` to it while `CanClick` is true. Once it is greater than `ShowTimer`, it clears `CanClick`, resets to 0 and invokes `mAction(false)`. `ShowTime` sitting next to `ShowTimer` makes a reader wonder which is the limit, so I'm renaming the field to `ElapsedTime`. In the row calculation, `contentRow2` is the remainder of `contentStr.Length % defaulFonzCount`. It only matters when `contentRow >= defaulRow`, where a non-zero remainder adds one more row. `contentRemainder` says that directly.

In `PromptPopPanel`, the local `count` starts as `pushPrompts.Count`. It is set to `i + 1` at the first entry whose type hash is lower than the new prompt's, and then passed to `Insert`. It is an insertion position, not a count, so I'm calling it `insertIndex`. I'm not changing how the types are compared or where the prompt lands. The existing comment about placement after the first lower-valued entry, or at the end, stays correct.

These are pure renames. `ShowTime` is private, so every reference is inside this class, and I'll update all of its uses: the reset on new message, the increment, the comparison and the reset on timeout. The other two are locals. Nothing outside the class should need edits, though a quick search for `ShowTime` is cheap insurance against reflection or serialized references. A test, if any, should confirm the timeout still fires once after the limit passes. It should also confirm a 25-character content at 13 per row still yields 2 rows, and that queue order for mixed prompt types is unchanged.